The COM interop declarations in the NEWEXLib and AlraVan wrappers write their TypeLibType values as bare short literals such as 4096, 16, 4112 and 34. Each doc comment then has to explain what the number means. Readers must decode magic numbers, and the comments can drift from the attributes. The flags should be readable straight from the attribute, with no change to the values the runtime sees.

The _DExplorerTreeEvents interface currently carries TypeLibTypeAttribute((short)4096), and its summary spells out that 4096 means dispatchable without the hidden flag. _DExplorerTreeEvents_Event uses (short)16 for hidden. The sibling interfaces follow the same pattern. _DExplorerList, _DExplorerTree and _DVFDrvCombo use 4112. The AlraVan control classes use 34, which their comments describe as creatable (2) plus control (32). The attribute has a constructor that takes the TypeLibTypeFlags enum, so I can name the flags directly. FDispatchable replaces 4096 and FHidden replaces 16. FHidden | FDispatchable replaces 4112, and FControl | FCanCreate replaces 34.

These enum values are the same bits, so the metadata the attribute reports should be unchanged. Going through the enum overload rather than a short cast means TypeLibTypeAttribute.Value returns the same flags. Once the names carry the meaning, I delete the numeric explanations from the doc comments. I keep the prose about DispIds, GUIDs, hidden versus not hidden, and the double-null source list. A test could reflect over each interface or class and check that TypeLibTypeAttribute.Value equals the flag combination it had before. The files not shown still need a look for leftover numeric literals.